The admin screen test files still carry old work-tracking numbers in their comments: "(job 17)", "(issue 8)", "(jobs 2-6)", "issues 12 and 13" and so on. These appear in class summaries, in section divider comments and in one inline comment. The numbers point to a plan that a reader of the tests cannot see, so they tell nothing and will only go stale. The comments should describe the screen or behaviour each group covers, with no references to jobs or issues. No test body or assertion should change.

The admin screen test classes are split into sections by divider comments. Each divider names an area and then adds a tracking number in parentheses: child attendance (job 17), sections (job 18), notifications (job 31), e-mail (job 20), SMS (job 21), kitchen (job 19), window menu (job 33), staff attendance (job 16), export and template export and import (job 24), web area (job 22), and print templates and printing (job 23). The class summary for this file also says the screens are "issues 12 and 13". The inline comment above the line that detaches MainForm_Shown starts its explanation with "issue 8:". None of these numbers means anything to someone reading the test file. The plain words already say which area a section covers.

The need is simple. The numbers are references to a work breakdown that lives outside the code. They add noise, and they can mislead once that breakdown is renumbered or forgotten. I could replace them with a description of each area, but the words before the parentheses already are that description. So I remove only the parenthetical and any "issue N" wording, and I keep the rest of each comment as it is. In the MainForm_Shown comment I keep the list that explains what the start routine does: sync service, splash, login, updates. That list is the real reason the handler is detached. Only the "issue 8:" prefix goes.

In the summary I remove "(issues 12 and 13)" and leave the sentence otherwise unchanged. The line "print templates, printing, export and import screens on the schema" still reads well and joins the next line, which names infoasilo_admin3 and .ci/db-load. I should check that removing the words leaves no double spaces or broken phrasing in the wrapped doc comment.

The same habit appears in the sibling test files, so I change them at the same time to keep the convention consistent. The contracts and accounting summary drops "(jobs 7-15)". The registries and enrolment summary drops "(jobs 2-6)". The start and maintenance file loses "(issue 8)" on its start divider and "(job 25)", "(job 27)", "(job 28)", "(job 29)" on its backup, sites, companies and users dividers. After that, a search across the test project for "job " and "issue " inside comments should probably turn up nothing more. Any leftover match is worth a look before I stop.

Some things must stay untouched. These edits are comments only. I must not change any identifier, any [Fact] method name, any string passed to RunAsAdmin, any SQL inside Scalar, or any expected value. The test names already describe their behaviour in full sentences, so they do not need the numbers either. The edits are easy to get subtly wrong with a careless search-and-replace. For example, a literal inside an assertion might contain "job" or "issue", and a broad pattern could alter it. So I limit each edit to the comment lines themselves.

No new test is needed, because behaviour does not change. The check is that the project builds and the existing admin screen suite still passes against the loaded schema. A review should confirm that every changed line is a comment or an XML doc line.